The comments in the GradationGrid cell-edit handlers no longer match what the code does. They talk about "clicked" cells, "title", "detail" and "summary" keys, a "row handle", "loading", blend modes and messages built from stored values, none of which appear in these handlers. Anyone maintaining the bump, reflection, stroke animation, other, viewport and gradation offset handlers gets a wrong picture of which material settings are written and how cells are refreshed. Please make every comment describe the actual behaviour, without changing how the grid behaves.

These handlers read well structurally, but their comments describe a different model. ApplyBumpEdit and its siblings take a DataGridViewCellEventArgs and read the value at e.ColumnIndex and e.RowIndex. The comments call that the "clicked" cell. These run on a cell edit, probably a value-changed or end-edit event, so "edited" is the accurate word. In the bump handler the last branch writes node.MtlBasic.Bump.DisableForHighlight. Its comment says the flag goes "one level up, on the title source" instead of "its target". What actually happens is that the flag is set on the Bump setting itself, while the other branches write Bump.Map.On or Bump.Map.Amount.

The other mismatches follow the same pattern of invented vocabulary. ApplyReflectionEdit's summary speaks of a "detail key and its target". In fact it is the same pattern as the bump handler, applied to MtlBasic.Reflection. The stroke animation handler claims it works on a "detail source directly". The real point is that StrokeAnm has no Map, so the setting is written as it is. The Other handler mentions a "summary key", but its columns write MtlBasic.Other. The gradation offset summary talks about a "row handle" versus a "row index". Every handler here resolves rows the same way, through GetRowItem. The real difference is that this one writes node.Advanced.GradationOffset instead of MtlBasic. I rewrite each comment around the concrete setting path, because that is what a reader needs to know.

Four comments misdescribe behaviour rather than just naming. The viewport handler calls Application.DoEvents and labels it "Loading". It actually processes pending window messages, once per edit and before either branch. The shading branch casts the value to ShadingType and then refreshes viewportTextureOnColumn from NitrousViewport.TexOn. The comment instead says it writes a "blend mode" and refreshes a "shading type column". In the StrokeScale and OutputOffset branches the comments say a failed check puts "a message built from what was stored" into the cell. Before I reword those I check the failing bodies. The matching Highlight.Map.Amount branch writes FormatDouble of the stored value, so the comment should say the stored value is written back formatted. Cross-references need the same fix: "title text column" becomes the bump map amount column, and "summary number column" becomes the stroke scale column.

I considered deleting the misleading comments outright. Some of them carry real information, though. Text columns reread each row's own cell, while on/off columns reuse the edited cell's value for every selected row. Numeric columns store first and check afterwards. That behaviour is easy to break, so I keep those sentences and only correct the nouns. I also keep the doc comment on ApplyBumpEdit about selection semantics, since it matches the loop over grid.SelectedRows.

The other partial files of GradationGrid have the same drift: ParseNumber where the code calls ConvertToInt, ConstantProvider.Get where it is GetInt, and "CellNullCheck" where the check is really for read-only cells. Those get the same treatment, so one vocabulary runs through the whole class.

Nothing executable changes, so the main check is that the project still builds and the handlers behave the same. If tests exist or are added around these handlers, they should pin down the behaviour the comments now promise. On/off columns apply the edited cell's value to all selected rows, whatever their own checkboxes show. Amount columns convert each row's own cell and write the stored integer back. A changed viewport shading refreshes the texture column from TexOn. A StrokeScale the material adjusts shows up in the cell in its formatted stored form.